If the login at startup fails, no user is logged in. A later re-login then crashes with an exception, so the re-login never happens and the caller's callback is never invoked. That leaves the caller hanging. Re-login should proceed and the callback should still fire when there is no current user.

In the block in TIRPCubedManager, the code first checks that PCubedManager and its UserService exist. It then reads UserService.CurrentUser and immediately checks IsAuthenticated and IsAnonymous on it. When the startup login failed, CurrentUser is probably null. That property access then throws a null reference, and the rest of the flow never runs: the re-login and the caller's callback are both skipped. The surrounding checks already guard against a missing manager or a missing service, but nothing guards against a missing user.

The smallest fix is to add a null check on currentLoggedInUser to the same condition. Then a missing user simply skips the credential write through WriteUserCredentials and the KeyValueStorage.Flush, just like a user that is not authenticated or not anonymous. That matches the intent: with nobody to save, there is nothing to persist. A test should run re-login with CurrentUser null and assert that no exception is thrown and that the callback fires. It should also check that an authenticated anonymous user still gets its credentials written.